When a secure-storage read fails, Fetch logs the error but still returns a string decoded from the buffer, so callers get garbage or an empty string instead of a clear "no value". Failed reads should come back as missing, the same way absent entries do.

Right now, when the Crestron secure storage call returns anything other than SecureStorageOk, Fetch logs "Crestron Storage Err" through _log.Error. It then carries on and decodes secData with Encoding.UTF8.GetString. Whatever sits in that buffer after a failed read gets handed back as if it were a real value. A caller can't tell a failed read apart from a stored empty string, and that distinction is exactly what the header comment says Fetch exists to preserve. Delete relies on null to skip missing keys, so a failed read probably makes it try to delete.

The smallest consistent fix is to return null right after logging the error. A failed read then collapses into the same "missing" signal callers already handle. I'm not adding a separate error type or throwing, because existing callers already branch on null. I'll update the header comment to say null also covers unreadable entries. Tests should check two things. A non-OK status returns null and still logs. An OK read of an empty value still returns an empty string, not null.